The module property in the device tree file model is named `BDModules`, even though its XML element is `device_modules`. This makes the code harder to read and search. The property should carry a descriptive name that matches the element it binds to, and every UI tree builder and controller that reads it should keep working the same way.

Today this UI file builds the IO module tree twice. Each time it makes one folder node per `IoModuleType` index and loops over `item.BDModules`, keeping the entries whose `type` equals `i + 1`, and the second time only those whose `Modules` is also not null. The property name is opaque and does not match its `device_modules` XML element. I am renaming the property to `DeviceModules` and leaving the `XmlElement("device_modules")` attribute as it is. Because serialization binds by the attribute and not by the property name, existing files should still load unchanged.

The rename breaks every reference at compile time. So besides the two loops here, I have to update the controller's filtering loop over `ioModule` and the two `cpuconfig` loops in the other UI builder. I'll also search for any remaining uses, such as reflection or string-based lookups, which the compiler would not catch. A test should load an existing device tree XML and check that `DeviceModules` is filled and that the tree nodes group modules by type as before.